When the SSO sign-in from the navigation menu link fails, the loading spinner never goes away, and the link stays stuck in its busy state. After a failed attempt it should return to normal, so the user can try again without reloading the page.

Right now `LoginToSso` in `NavMenuSsoLink` sets `_isLoading` to true and awaits `SsoService.SubmitFormBasicAsync` with the provider id, form reference, `Request` and `TaskId`. It clears the flag only on the line after that call, and the existing comment already admits the problem: if the submit throws, that line never runs and the spinner stays on. The fix is to put the submit in a try with a finally that resets `_isLoading`. That guarantees the reset on both success and failure.

I prefer finally over catching the exception here. A catch would swallow the error or force me to pick a way to show it, and that is a separate decision. With finally the exception still propagates as it does now. The other SSO and document components get the same treatment so they behave the same way. A test should make the service throw and then check that `_isLoading` ends up false. It should also check that a successful submit still ends with the flag false.